In the Renrano.Data.Web code, calls to `Header.Create` (in GetFootPrintName, UpdateSpatial and similar callers) do not resolve to the parts header, so these files do not build. They should reach the parts header explicitly, so that footprint lookup and spatial updates work against the right header.

In GetFootPrintName and UpdateSpatial, the bare `Header.Create(Path, ...)` depends on how `Header` resolves inside namespace Renrano.Data.Web. The header these methods want lives at Renrano.Data.IO.Parts.Header, and UpdateSpatial's own signature already spells out `Renrano.Data.IO.Parts.Header.Spatials`. The bare name probably resolves to nothing or to the wrong type. I could add a `using Header = Renrano.Data.IO.Parts.Header;` alias, as the IO-namespace files do, but that alias could clash with another `Header` in Web. So I qualify each call as `IO.Parts.Header.Create`, which resolves through the enclosing Renrano.Data namespace.

Other Web callers need the same change: the tools parser and Environment.CreateDefault. CreateDefault calls `Create` with only a path, so a one-argument overload that passes a null name has to exist. The Spatials parameter type I leave as it is. A build is the main check. Beyond that, a test could confirm that GetFootPrintName still returns the name for an existing path, and falls back correctly when the header is null.